The test that a binding invoker refuses a Java handle of the wrong type covers only one interface, IEventFilterAttribute. The app-facing interfaces IAppInboxManager and IAuthorizationProvider can also be handed arbitrary objects, and the same guarantee should be checked for them: a wrong-typed handle gives an InvalidCastException rather than a broken wrapper.

Right now Invoker_rejects_a_handle_of_another_type is a single Fact. It passes a fresh Java string from JNIEnv.NewString to the generic Java.Lang.Object.GetObject<IEventFilterAttribute> with TransferLocalRef and expects System.InvalidCastException. Other tests probably exercise interfaces like IAuthorizationProvider and the inbox manager through app-side implementations. Nothing yet pins down that their invokers reject a foreign handle, and that rejection is exactly what protects callers who receive objects from Java.

I'll turn the test into a Theory that takes a System.Type and switch to the non-generic GetObject(handle, ownership, type) overload. That way one body covers all three interfaces, and I don't need a Fact or a generic helper per interface. The inline data is IEventFilterAttribute, Com.NorteRen.Manager.IAppInboxManager and NorteRen.Services.IAuthorizationProvider. The last two need full names because the file's usings may not import them. Each case makes its own local string reference, so ownership transfer stays the same as in the current Fact. The non-generic overload has to take the same cast-checking path as the generic one, and that still needs a look.